On a fiber unit, taking a reference opens the reference screen, but the reference powers (per wavelength and direction through the reference cords) are never filled in. The "saved" state is also not cleared, so a fresh reference can look already saved. On units that do not boot up as fiber, a result that happens to carry a fiber part is treated as a fiber reference and jumps to the fiber screen. Fiber units should capture the reference. Other units should just show the result.

Today the fiber-bootup branch (`UnitTypeOnBootUp == UnitInfoOnBootUp.FiberBootup`) only hands the result to `StrategyAutotestDataToGuiManager` as a Client result and switches to `AutoTestFiberTestType`. It never calls `FiberReferenceOps.TakeReference` and never resets `AutoTestOpsStatus.ResultSaved`. That work sits in the other branch instead. There, `TakeReference` decides by itself, from whether `fxTestResultFullManaged` is null, whether the result counts as fiber. So the capture is keyed to the wrong condition. The unit's boot-up type should decide, not the shape of the result.

I will move the `TakeReference` call and the `ResultSaved = false` reset into the fiber-bootup branch. The non-fiber branch will simply pass the result as a Server result with the fiber flag false and stay on the current state. Nothing uses the bool from `TakeReference` any more, so it becomes void and keeps its early return for results without a fiber part. Its callers elsewhere still need checking.

A test should pin down three cases:
- On fiber bootup, the four `caliData` dBm fields match the simulated measurement, `ResultSaved` is false, and the state is `AutoTestFiberTestType`.
- On non-fiber bootup, calibration data is untouched and the state does not change, even for a result carrying a fiber part.
- A fiber-bootup result with a null fiber part does not throw.